Several local variables in the HUD's charm/curse menu code have vague names like `temp` and `fTemp`. Readers have to work out what each one holds. Rename them so each name says what the value is, with no change in behaviour. This keeps the grid-centering arithmetic easy to follow.

In the HUD, showing the charm/curse menu loops over `ActiveCharms` with a loop variable called `temp` and hides each one. Later, the grid width is computed as `CharmCurseGrid.cellWidth * m_nCCCount` and stored in `fTemp`. That value is then used to centre the grid with `-fTemp / 2 + 100`. The nearby comment explains the centering with an example, but the name `fTemp` gives no hint that it holds the total width. I'll rename `temp` to `activeCharm` and `fTemp` to `fGridWidth`, keeping the existing `f` prefix style. Every use has to change with the declaration so that both scopes still compile.

This is a rename only. The `+ 100` offset, the call to `Reposition()` and the loop body all stay exactly as they are. The same kind of cleanup is happening in other classes, where names such as `t_rFloat`, `posX`/`posY` and `bUsesCollider` no longer match their meaning. No new test is needed. The check is that the build succeeds and the menu still hides the active charms and centres the grid as before.